The home-screen tests leave a few behaviours unchecked. These are where a locked character card sits on screen, what current and previous game state the game holds after switching scene and state through the navigation manager, and whether moving the SFX and music volume sliders changes the audio sources' volumes. The state bookkeeping on scene switch also needs to record where the player came from. The tests should pin all of this down so that regressions in navigation, layout and sound settings are caught.

Right now SwitchSceneAndState loads the level and calls ChangeGameStateTo, but it never records the state being left. So after switching to Wardrobe in MiniGame, the test harness has no reliable previousState to assert against. I'll have the navigation manager copy currentState into previousState and then set currentState to the target before it calls ChangeGameStateTo. After switching from the main menu, the pair should then read MiniGame and MainMenu. Whether ChangeGameStateTo also touches these fields still needs a look, so the assignment order doesn't get clobbered or doubled.

For sound, the test scene builds a SoundManager with no volume sliders. So SFXVolumeControl and MainVolumeControl are never exercised. I'm adding SFXVolumeSlider and MusicVolumeSlider to the scene, with onChange delegates wired to those methods the way NGUI would wire them, rather than calling the methods directly. That way the test goes through the slider's value path. Setting the SFX slider to 0.3 should drive both sfxAudioSource and starsPopAudioSource to 0.3. Setting the music slider to 0.6 should drive mainMenuBGMAudioSource to 0.6. Comparing the values as arrays keeps a failure readable. I'll also assert that Bella's locked card sits at local x 200, which fixes the layout spacing of the second character.